Three test classes each answer file and message dialogs their own way. VisorTests doesn't handle a message box raised after the file dialog. VisorDatosTests closes message boxes rather than answering them. Only VisorGraficoTests does it properly. All viewer tests should answer dialogs the same way, so they behave consistently, including the follow-up prompts Mono raises.

VisorGraficoTests has a private shared Responde that returns an Action(Of Form) for TestUtil.Dismiss. It sets the DialogResult of a MessageBoxForm. It tags any other dialog so it is handled only once. Then it defers, through BeginInvoke, filling ActiveControl with the path and clicking AcceptButton. Deferring lets a message box that the dialog itself raises (Mono's "folder does not exist", an overwrite prompt) still be answered. VisorTests fills and accepts inline, with no message-box branch. VisorDatosTests closes any form that has a msgbox_text field.

I'll move Responde unchanged into the TestUtil module as a Public Function and delete the private copy. That makes it reachable unqualified, the way Dato already is, and lets both other classes pass Responde(ruta). VisorDatosTests now sets DialogResult.Yes instead of closing message boxes, which probably still lets the actions continue. I should rerun its assertions on the returned texts to confirm. An empty ruta still just clicks accept.